When the mail server parses an incoming spreadsheet file, two things go wrong. First, if anything fails while the rows are being read, the spreadsheet editor is never closed or released, so a hidden Office instance stays behind on the server and piles up over time. Second, the numeric readings written into the generated "addtodata" SQL take the machine's regional format, so on a system that uses a comma as the decimal separator a value like 12,5 breaks the statement or is stored wrongly. Both should work regardless of errors and locale.

Right now the parser calls tableEditor.Create with the file name and a hidden visibility flag, then builds ParamList and reads a large block of cells in one call into a 1-based array, and walks through the rows. Only after all of that does it call tableEditor.Close and tableEditor.Release. Any exception on the way, such as a bad cell, an unexpected type or a COM error, skips both calls, so the hidden spreadsheet process and its COM references stay alive.

The fix I want is to put everything after Create inside a try and move Close and Release into a finally. I start the try only after Create on purpose. If Create itself throws, there is probably nothing to close, and calling Close on a half-built editor could throw again and hide the first error. I keep the body of the block as it is and do not re-indent it, so the change stays small. The trade-off is that Close throwing inside the finally would still hide an earlier exception. I accept that for now.

The second problem is in the SQL text. In every MakeExecSQL("addtodata", ...) call, tmp is put into an interpolated string, and that formats it with the current culture. On a comma-decimal locale the SQL value then reads like "12,5", and SQL treats that as two arguments. I need to format tmp with CultureInfo.InvariantCulture in all three places: the single-row branch and both rows of the half-hour split branch. The date already goes through MainVar.cDTime, so I leave it alone. The integer fields have no decimal part, so they do not need the change. I also need to check that System.Globalization is imported in this file.

For tests, I would run the parser under a culture such as ru-RU or de-DE with a fractional reading and check that the generated SQL contains a dot decimal and the right number of arguments. Separately, I would make the cell reading throw and check that Close and Release are still called on the editor.